When this P/T-state compliance test hits a communication-channel error or any other unexpected exception partway through, it never puts the CPU's P-state and T-state back to their starting values. The device is left in the altered state for whatever runs next. The initial state should be restored whenever it was actually captured, whatever the outcome.

Right now RestoreInitialPTState is a plain statement placed after the inner try/catch. It only runs when the inner block passes or when the inner catch swallows a ComplianceTestException. A CommChannelException or any other exception thrown after SetMaxCpuPTState goes straight out to the outer handlers, so the device keeps the values the test wrote. Moving the call into a finally fixes that. But I can't restore unconditionally: if the early OK check fails or Initialize(ControlKnob.PTStates) itself throws, there are no initial values to restore. So I track whether Initialize completed and only restore in that case.

The outer catch now receives failures from both the test body and the restore, so its comment needs updating. The outer try probably has further handlers for channel and other errors, which I still need to check. One edge case remains: if the restore throws while another exception is already propagating, the restore's exception replaces the original one. Tests should pin down three cases. A channel exception after Initialize still triggers the restore. A failure before or inside Initialize skips it. A normal pass restores exactly once.